Member names throughout the scripting engine, and in several neighbouring report designer classes, carry an odd trailing "_pm" suffix on fields, locals, parameters, constants and private methods. The suffix has no meaning, makes the code harder to read and search, and even leaks into the XML doc comments through paramref names. I want the script engine's names to read as ordinary C# names, with the same behaviour as today. Compiling and running report scripts in C# and VB, error reporting and the code start offset must all work exactly as they do now.

The ScriptEngine class wraps a user's script in a generated class named by a constant, "DataReportsScript". It compiles C# through CSharpCodeProvider and VB through the Roslyn VisualBasicCompilation API. It collects non-warning errors into a CompilerErrorCollection and, when asked to run, creates an instance on which Invoke finds a matching objectName_method by name and parameter count. Nearly every private name in it ends in "_pm": ClassName_pm, DefaultNameSpaces_pm, DefaultAssemblies_pm, the backing fields, the locals in Compile and BuildSource_pm, the parameters run_pm and args_pm, and the private helpers CompileCSharp_pm, CompileVB_pm and ResolveReference_pm. Why the suffix is there is unclear. It carries no information, and it shows up in the doc comments because paramref has to match the real parameter name.

I am doing a plain rename and deliberately not restructuring anything. The class has some oddities, and a rename that keeps every expression, condition and string literal the same is easy to check by reading. That is what I want here. The constant's value stays "DataReportsScript", the reflected field name "rpt" stays, and the generated header lines and the count stored as the code start index come out the same. The compiled script source is therefore the same text as before.

Parameter renames need care. Renaming run_pm to run in Compile and args_pm to args in Invoke changes the names a caller would use for named arguments. The class is internal, so only this assembly is affected, but I still need to check whether any call site passes them by name. The paramref tags in the summaries of Compile and Invoke must be renamed along with them, or the doc build warns about unknown parameters. I also have to watch for collisions. In Invoke a local name_pm sits next to the renamed parameters, and in ResolveReference the new local is called name while the parameter stays ref_pm, because plain "ref" is a keyword. Neither causes a clash.

This is one of a series. The script editor form, the list editor form and the image type converter get the same treatment, and their private names are scoped to their own classes. ScriptEngine's cross-file surface, though, such as its public properties (Source, Language, ScriptRefAssemblies and the rest), already lacks the suffix and does not change, while the image type converter's public class name does change from TypeConverterImage_zm to TypeConverterImage. No caller outside the class should need edits unless it reaches private members by reflection. I should search the project for string-based lookups of the old names before relying on that.

Edge cases are mostly about not changing behaviour by accident. The VB path inserts the core library location at index 0 and appends Microsoft.VisualBasic.dll to the shared refs list. Missing files still become BC2017 errors, and diagnostic positions are still shifted to one-based line and column. The C# path returns an assembly only when there are no errors and a run was requested, the VB path only when the emit succeeded and a run was requested, and the rename has to keep those guards intact. Dispose still clears the instance and the errors, and Compile still calls it first.

For tests, I want a compile-only check and a compile-and-run check for each language. A valid C# script and a valid VB script should compile without errors and yield an instance. Invoke should call a method named like "Report_Start" regardless of case and should set the rpt field when the first argument is an obtaDexReport. A script with a deliberate error should report it with a line number that, minus CodeStartIdx, points back into the user's source. A missing reference in VB should produce the BC2017 entry. These pin down that the rename left the behaviour alone.